The data-node class still carries the old "zenlelix" prefix, along with the types it references: the action-node and command types and the ZenlelixActions2 enum. The rest of the codebase is moving to a "csi" prefix. Other files are also being renamed, including the component class, which is being moved into the selbeZa namespace. Once that happens they will no longer line up with this file. The node class, its collections and its default-action mapping need to use the new names so the project keeps building. Behaviour, including which default action each node type gets, must stay exactly the same.

This class is the tree node the component builds when it reads its tree from XML. It holds a level, a type code, an image, a caption, a filename, an action, an object type and a name. It also holds two lists of action nodes (actions and defaultActions) and a dictionary of commands keyed by string. Every one of those collection types carries the zenlelix prefix, and so does the class itself. In the constructor that takes a type string, each node type is mapped to a default action when none is given. DataList gets actLoad, DataTree gets actTreeLoad, DataEdit gets actNew, Html gets actLoadHtml, and so on. Every one of those values is read from ZenlelixActions2.

The need comes from the broader rename. The component class is becoming csiComponent and moving into selbeZa. Where the component loads its tree, it now declares its node variables as csiDataNode and adds csiActionDataNode instances to MainNode.actions. The component also declares MainNode and TreeNodes with the new node type. If this file keeps the old class name, none of those references resolve. So the node class, its constructors and every generic argument here have to follow: csiActionDataNode, csiActionCommand and CsiActions2.

I could leave the old names in place through aliases or thin subclasses to soften the transition. Other files already rename related types in place, though; csiTavola now derives from csiObject. A parallel set of names would just leave two vocabularies for the same thing. A straight rename keeps the codebase consistent. Nothing in this file touches reflection or string-based type names, so the rename is purely textual here.

The default-action block is where a slip would hurt. Each line must keep its node type and action member and change only the enum's name. That includes PrintDocument and PrintObject, which both map to actPrintDocument, and Draw3D, which maps to actRefresh. I will not reorder or merge these lines. The guard that checks action is zero before assigning a default must stay as it is, so an explicit action still wins. The parameterless constructor keeps the same zero and empty-string defaults and only changes the collection types.

Other files have to change too. The action node, the action command and the ZenlelixActions2 enum need their own renames to csiActionDataNode, csiActionCommand and CsiActions2, with members kept identical. Callers of the component's type-lookup helper now use getCsiTypeByName. I still need to check everything else that references the node, action or command types, and the commands dictionary especially, and search for leftover "zenlelix" identifiers. The namespace in the component files also moves from selneNor to selbeZa, so usings there need a look as well.

A test should build a node through the typed constructor for each node type with action zero. It should assert the resulting action equals the expected CsiActions2 member, and compare the integer values against the old enum to confirm nothing shifted. It should also check that an explicit non-zero action is preserved. Finally, it should check that both constructors initialise actions, defaultActions and commands as empty, non-null collections.